The shop code reaches its board through a bare index 4 when hiding controls and showing it again during the unlock animation. It also casts the result of instantiating a paddle when it does not need to. Both make the code fragile and harder to read. The board should be referenced by name so reordering boards cannot silently break the shop.

When the unlock animation starts, the coroutine calls BoardManager.Instance.boards[4].HideControls(). After the half-second realtime wait it calls boards[4].Show(). The 4 is a magic number that only works while the shop happens to be the fifth board. BoardManager appears to expose a Board enum, so I'll index with (int)BoardManager.Board.shop instead. That keeps the array access and behaviour identical while the intent becomes explicit. I should confirm that the shop member of the enum really has the value 4; otherwise the wrong board would be hidden and shown. I'll also leave a note to search for other literal board indices elsewhere.

Separately, the paddle creation casts Instantiate(scrollerPaddle) to GameObject before taking .transform. If scrollerPaddle is declared as a GameObject, probably so, the generic Instantiate already returns that type and the cast is redundant. I need to check the field type before dropping the cast. A quick play-through unlocking a locked item should still hide the shop controls and then show the shop board afterwards.